When the big monster takes another step while the camera is still shaking, the camera never returns to its original orientation and drifts off tilted. Once the shake ends, the camera should be back at the rotation it had before any shaking began.

Right now Shake() captures originCameraRotation from the camera's current rotation every time it is called. If a step comes mid-shake, the "origin" it records is already an offset, shaken rotation. The update loop decreases actualShakeIntensity, and once it drops below zero it sets playShake to false. It never puts the camera back at originCameraRotation, so whatever offset the last frame applied stays. Two things together produce the lasting tilt: the origin gets overwritten mid-shake, and nothing restores it at the end.

I'll capture the origin only when playShake is false, so a retrigger only resets actualShakeIntensity. I'll also assign originCameraRotation back to the camera when the intensity goes negative. The code after that point still reads and changes eulerAngles on the same frame, so I need to check that no offset is applied after the reset, and the other shaking enemies probably need the same fix. A test should fire overlapping shakes and check that the final rotation equals the rotation from before the first one.